Several source comments carry stray prefixes such as "chartpanel:", "dompanel:" and "mdcontrol:" in front of their text, including the one on the PowerTrades button's visibility command. These tags mean nothing to a reader and add noise. The comments should read as plain explanations, with no behaviour change.

Where the PowerTrades button is created, the SetPowerTradesVisibilityChartCommand is built from PowerTradesType.Buy_Imbalance.GetHashCode(). The comment beside it explains that the file holds VisibilityValueType.Active and that the button only reads IsActive, as PowerTradesSettingsManager does. That explanation is worth keeping, but it begins with "chartpanel:", a tag that tells a reader nothing. The same habit shows up elsewhere: "dompanel:" on the DOM surface panel's Resources, font and timer comments, "chartpanel:" through the TPO chart panel's usings and property comments, and "mdcontrol:" on a using. I drop only the prefix and leave the rest of each comment word for word.

Nothing executable changes. The call to CreateButton, its OnPowerTradesButtonClick handler, the ImageOnly content type and the AddItem call stay as they are. The #if TPO_RESOURCES_NAMESPACE block also stays. Because only comments change, there is no behaviour for a test to pin down; a clean build is the check. A search for any remaining prefixed comments in the other files probably still needs a look.